The configuration page at /configuracio only describes its settings. It cannot load or save the settings file. It cannot archive a season or show which seasons already exist. It has no default layout for Companion deck actions and no switch to turn Companion on or off.

The page should:
- read the current settings, falling back to defaults when the file is missing or unreadable;
- save them so the rest of the app picks them up;
- archive the active season into its own folder plus a zip that carries a per-file manifest with hashes;
- list the seasons found.

Only the main PC with an authorised profile may do any of this.

Right now the page class holds only nested types: the tab enum, the settings data with folder, IP and port defaults, the archive result, the manifest and its entries, the detected-season record and the Companion action mapping. All of them are private, and nothing reads or writes them. There is no injected service, no query parameter, no initialisation and no handler. The page can describe a configuration but cannot act on one, so the settings file and season archiving have no UI behind them.

I plan to keep the file work on the page itself, as internal static methods: reading, saving, default map creation, season detection and archiving. Each one takes its inputs explicitly, so a test can call it with temporary folders without rendering a component. Internal types cannot appear in internal member signatures while they stay private, so the nested types become internal.

The instance handlers stay thin. Guardar and Arxivar check AccesConfiguracioAutoritzat, which requires DispositiuClient.EsPcPrincipal and PerfilService.PotEntrarConfiguracio for the profile named in the query. Each handler catches only IOException and UnauthorizedAccessException and reports the problem in Missatge. OnInitialized catches JsonException and keeps the defaults. OnParametersSet maps the "seccio" query to a tab, with Comuna as the fallback.

Saving stamps UltimaModificacio, creates the target directory and writes indented JSON. It then calls Recarregar on ConfiguracioCentralService so other readers see the change. I still need to check that the service exposes RutaFitxerConfiguracio and Recarregar in that form. I also add a CompanionActivat flag to the data. CompanionService probably needs to honour it, which I will look at separately. The markup also still needs a look, to bind the new fields and the per-tab action list.

For archiving, an obvious alternative is to zip the source folders directly, or to use ZipFile.CreateFromDirectory. Instead I copy data, exports and logos into the Dades, Exports and Logos subfolders of the season folder. I then build the manifest from that copy, with sorted relative paths normalised to forward slashes, sizes, SHA-256 and modification times. The zip is written entry by entry from the manifest, plus manifest_arxiu.json. That way the manifest describes exactly what is in the zip, and the manifest exists only inside the zip, not in the folder. I delete any old zip first, because ZipArchiveMode.Create would fail on an existing file. Afterwards I reopen the zip to report its entry count and hash it.

Edge cases:
- A source folder that does not exist still gets its empty target subfolder, so detection reports the structure as complete.
- An empty season name is rejected before any copying, and the name is trimmed when archiving and when detecting seasons.
- Detection returns nothing when the seasons folder is absent. Otherwise it flags a season as complete when it has all three subfolders, as active when its name matches, and as closed when a sibling zip exists.
- The default map places actions in declaration order on page 1, eight per row. The hash helper relies on Convert.ToHexStringLower, so the target framework has to provide it.

Tests should pin down:
- reading a missing file gives default values;
- a save-then-read round trip;
- default map rows and columns, such as the ninth action at row 1, column 0;
- the archive's entry count equals the file count plus one;
- manifest hashes match the copied files;
- re-archiving replaces the zip;
- the complete, active and closed flags on detection.